Values in this signal type don't survive a serialize/deserialize round trip. Deserialize treats the two bytes as an unsigned count and rescales them as a percentage of the min–max range, but that doesn't match what Serialize writes. Deserialize should return exactly the value that was serialized.

Right now Deserialize reads two bytes, reverses them if asked, and decodes them with BitConverter.ToUInt16. It then maps the result as a percentage between _min and _max, computing _min + ((_max - _min) * raw) / 100. The doc comment describes the same mapping. Serialize writes the value as a signed 16-bit integer, so the read side is asymmetric with it. Negative values come back as large unsigned numbers, and every value is rescaled when none should be. I'd rather not bring the percentage scheme into Serialize, because the serializer is what existing streams already contain.

The fix is to decode with BitConverter.ToInt16 and drop the scaling. The result still goes through CreateValue, and I'll rewrite the comment to describe the symmetric format. Before relying on that, I should confirm that Serialize really writes Int16 and honours reverse in the same way. A test should round-trip negative values, zero, the Int16 extremes and a non-zero _min in both byte orders.